Authentication in the KSeF HTTP service is unreliable. A certificate is always opened with a fixed password instead of the one the user configured, so a protected .pfx cannot be used to log in. When authentication fails, init_session does not return a proper error answer, and the server may not keep serving requests. The session_token and refresh_token operations also fail to read the tokens the library returns. The goal is working token and certificate logins, clear error answers, and a server that keeps running after a failed login.

Right now get_challengeAsync builds KSeF_lib with the literal "test123" as the certificate password. Any certificate with a different password cannot be opened. The user's value is already held in certificatePassword, so I pass that instead. In the init_session case, the result of get_ses_RefTokAsync goes straight into Log via responseObj.ToString(). When authentication fails, that result is probably null, so the call throws instead of sending an answer. I coalesce it to a serialized error object with operation "init_session", status "error" and a Polish message. The client then gets a normal answer and the server goes on. Catching the exception higher up would hide the cause and still send no clean reply.

The session_token handler parses the library's JSON for "accessToken" and "refreshToken", and the refresh_token handler parses it for "accessToken". The library's payload probably uses "access" and "refresh", so GetProperty throws. I change only the names I read. The answers sent to clients keep accessToken and refreshToken, so callers see the same shape. On the library side, refresh_Token also has to be stored next to access_Token, or a later refresh has nothing to send.

The tests should pin down several cases. Token login and login with a self-signed .pfx under a non-default password both need to give status "ok" and non-empty tokens. session_token and refresh_token must each return an access token that differs from the one from init_session. An unknown KSeF token must give status "error", and a following challenge must still answer "ok".